Callers of GetWorkOrders and GetWorkOrdersAsync must pass aircraftId and peopleId explicitly, even when they want no filter. That forces noisy null arguments at every call site. These filter parameters should be optional and default to "no filter", while the request keeps the same shape.

Right now both GetWorkOrders overloads take aircraftId and peopleId as required Guid? parameters. The summary comment already says that a null value is still sent as a member of the anonymous object, so a caller who wants all work orders has to write two nulls just to satisfy the signature. Giving both parameters a default of null fixes that. The payload built from new { accessParams, companyId, aircraftId, peopleId } stays the same, and the members are still present with null values.

I won't add overloads, because they would duplicate the Call/CallAsync bodies. Default values keep one method per variant. The sync and async signatures have to change together so they stay matched. Existing callers that pass arguments positionally still compile. Adding a default is not a binary-level change either, so dependent assemblies need no rebuild. A test should call the method with only accessParams and companyId and check that the serialized request still contains aircraftId and peopleId as null.